A handler added with SubscribeValueUpdatedNoImmediateCallback never hears of updates unless some other subscriber has already hooked the base parameter. A later ValueUpdated subscriber's immediate callback also re-notifies every existing handler. Updates should reach every subscriber, and each should be notified once.

Today the ValueUpdated add accessor hooks _baseParameter only for the first handler. For any later handler it calls SignalValueUpdated when the base is valued, and that runs the whole invocation list, so existing subscribers hear the same value again. That else branch also reads _baseParameter.IsValued without a null check, so it probably throws when a second handler arrives before the base is resolved. SubscribeValueUpdatedNoImmediateCallback only appends to _valueUpdated. If it comes first, the ValueUpdated accessor later treats its own handler as a later one and never hooks the base, so the only update that arrives is the immediate callback when the base is valued.

I'll have the no-callback path hook the base when _valueUpdated is still null and _baseParameter is set. It uses the base's own no-callback subscription, so the promise of no immediate callback holds all the way down. The later-subscriber branch will call only the new handler, and only when the base is non-null and valued. When the base is unresolved, Initialize is meant to hook it; I still need to check that it can't double-hook. The sibling parameter classes need the same change. A test should subscribe a silent handler, then a counting one, read once, and expect exactly one update.